The invoker classes in the image pipeline bindings, such as IConsumerInvoker, wrap every JNI handle lookup in a redundant cast: `((global::Java.Lang.Object) this).Handle`, plus casts of arguments like `t` or `newResult` that already have the right type. This makes the calls noisy and hard to read and review, and it hides the few places where a cast is actually needed. The invokers should read the handle directly wherever the static type already exposes it. Behaviour must stay exactly the same: the same JNI methods receive the same handles, and null arguments still pass as a zero handle.

Each invoker derives from Java.Lang.Object. The constructor calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`, then promotes the class to a global ref. Every method then calls `JNIEnv.CallVoidMethod` (or the Int/Object variants elsewhere) on that same cast expression. Since `this` already is a Java.Lang.Object, the cast changes nothing, and the inherited `Handle` resolves to the same member.

Arguments follow the same pattern. In `OnFailure`, `t` is cast to Java.Lang.Throwable before `.Handle` is read. In `OnNewResult`, `newResult` is cast to Java.Lang.Object. Those appear to be the declared parameter types already, so the casts are identity conversions. I will drop them and keep the `== null ? IntPtr.Zero :` guard, so null still maps to a zero handle.

I won't strip every cast across the board. I'll only drop one where the operand's static type already is, or derives from, the cast target. A parameter typed as a binding interface, for example the predicate passed to IMemoryCacheInvoker's `contains`, keeps its cast for now. Whether its `Handle` resolves without the cast through IJavaObject still needs a look, so I'll leave those alone. The same cleanup applies to the sibling invokers: ICacheErrorLogger, ICallerContextVerifier, IMemoryCacheTracker and IMemoryCache, so they stay consistent with this one.

One edge case needs care. If any invoker or its base declared its own `Handle` member, or an interface brought in a conflicting one, a bare `Handle` could bind to something else or become ambiguous. The compiler would flag that, so a clean build is the first check. Beyond that, a test should call each invoker method with a real Java peer and with a null argument. It should confirm the Java side sees the same object or null, and that `onCancellation`, `onFailure` and `onNewResult` still dispatch to the right JNI method IDs. Comparing the bindings' public API surface before and after should show no change.